The test sequences that program the single-channel ECG simulator pass decimal amplitudes, frequencies and pace values in a noisy, mixed style. Some are written as casts from double, such as (decimal)0.25 or (decimal)1.67. Others are built as new decimal(10), even where a plain whole number would do. This makes the setup calls hard to read and compare against the method instructions. I want these arguments written as plain decimal literals or whole numbers, so the settings read at a glance. What the simulator receives must stay exactly the same.

Today each test method sets up the simulator with calls like SetParameter, FreqScan and PaceSetting, and the decimal arguments arrive in three different forms. Fractional values such as 0.25, 0.5, 1.5, 1.67 and 0.2 are double literals cast to decimal. Whole numbers are either built with new decimal(10) or cast, as in (decimal)3 and (decimal)0. The 25 Hz triangle call already passes a bare int for its frequency. That shows the parameter accepts an implicit int-to-decimal conversion, and the wrapping elsewhere adds nothing.

The fix I want is purely about how the values are written. Fractional values become M-suffixed literals: 0.25M, 0.5M, 1.5M, 1.67M and 0.2M. Whole numbers stay bare and rely on the implicit conversion from int. I prefer this to making every argument an M literal. Integers like 10, 100 and 600 read most naturally as they are, and the frequency-times-60 pattern, as in 25 * 60, stays visible. Going through double, as the casts do now, is the form I am removing. A decimal literal is exact by construction, and a double cast only happens to land on the same value for these short constants.

I need to check that the values really stay the same. For 0.25, 0.5, 1.5 and 0.2 the double-to-decimal conversion gives exactly the short value. For 1.67 the conversion rounds to 15 significant digits, so it should also come out as 1.67. There is one subtle case: the triangle setup currently casts 0.50. A literal 0.50M would keep a trailing zero in its scale, and that would show up if the value were ever formatted to text. The cast produces plain 0.5, so I write 0.5M to match it exactly.

The ternary in the 109B setup needs care. With the casts gone, isWithoutVref ? 2 : 0 becomes an int expression and converts to decimal at the call. I should confirm that SetParameter, FreqScan and PaceSetting each have a single signature with decimal parameters in these positions. If there is an int or double overload, bare integers could bind to a different method. That would change behaviour silently, so I need to look at their declarations before relying on implicit conversion.

Nothing else should need to change. The dialog limits that the comments tie to the scan values (100/150 and 150/500, with a 10-second period) keep the same numbers, so those pairs stay in agreement. The comments remain accurate. The pulse-width handling and the output-enable calls are left untouched.

For verification, a test should record the arguments reaching SetParameter, FreqScan and PaceSetting for each method. It should assert that they equal the previous values as decimals. Where the values are logged or shown to the user, the test should also check that their scale matches, so 0.5 does not turn into 0.50. It should cover both branches of the 109B flag, the amplitude of 2 or 0 and the pace call that runs only when the flag is false. It should also cover both branches of the frequency-scan flags in methods C and D.